The comic controller steps through comic panels and their caption lines, but it tracks its position with two private fields called `m` and `l`. The names say nothing about their purpose, and `l` is easy to misread as the digit one next to index expressions. Anyone working on the sequencing logic has to trace every use to learn which counter is which. The wanted outcome is clearer names for the current part and the current caption line. Behaviour must stay exactly the same: the same panels, the same captions, the same slide-outs and the same scene transition.

Right now `m` holds which entry of `part` is active. It drives the `switch` in `changeText`, which refills `Label` for that part. `Update` compares it against 6 and 11 to slide `Part01to06` and `Part07to11` off screen. `comicContinue` checks it against `part.Count - 1` to decide whether to load the next scene. `l` is the position within `Label`. It is compared with `Label.Count - 1`, reset to 0 when a new part starts, and used to set the `UILabel` text. The logic is fine. The trouble is only that a reader cannot tell the two counters apart without tracing them, and `l` looks like `1`.

I'll rename them to `partIndex` and `lineIndex`, since the first indexes `part` and the second indexes `Label`. I'm keeping them as plain private ints rather than pulling the thresholds 6 and 11 out into named values or restructuring `changeText`. A rename can be checked line by line, while those other edits would touch behaviour. Both fields are private, so no other script or serialized data should depend on the names. Unity does not serialize private fields without an attribute, so scene data is probably unaffected. That is still worth a quick look. The rename has to reach every reference: `Start`, both branches of `comicContinue`, the two checks in `Update`, and the `switch` in `changeText`. Missing one would fail to compile, so the compiler catches omissions.

No edge cases change. The order stays the same: `changeText` runs before `lineIndex` is reset, and the first label is set in `Start`. To test it, I'd play through the comic and confirm three things. Each click advances the caption. The last caption of a part shows the next part with its first line. The two panel groups slide out at the same points. Finishing the last part still loads the scene from `LevelRunning.SceneID`.